The view models no longer build against the newer MvvmCross release. Their code still uses namespaces the library has moved, such as MvvmCross.Core.ViewModels and MvvmCross.Platform, and the base view model cannot construct its parent. The app needs to compile and behave as before after the upgrade.

Today BelvarelBaseViewModel imports MvvmCross.Core.ViewModels and MvvmCross.Platform, and its parameterless constructor calls the base constructor implicitly. In the newer MvvmCross, commands live in MvvmCross.Commands, view model types in MvvmCross.ViewModels, Mvx sits in the root MvvmCross namespace, IoC is in MvvmCross.IoC, and tracing is in MvvmCross.Logging. The Galnolio base class probably now wants an IMvxNavigationService passed to it. I want to keep the parameterless constructor, because the navigation history comments say that constructing a view model already changes history, and existing callers rely on that. So I resolve the navigation service from Mvx inline in the base-constructor call rather than adding a constructor parameter to every subclass.

I also add a static StaticExceptionHandler that only logs through Logger.Instance.Error. The instance handler marshals to the main thread first, and there is probably a context with no view model instance where this matters, but I need to check where the handler gets registered. Every other view model needs the same namespace swaps. Some need both MvvmCross.Commands and MvvmCross.ViewModels, and fully qualified MvxCommand references change too. A test should confirm that a derived view model constructs with the navigation service registered and that the exception handler logs at ERROR level.